The Cortex-M3 disassembler gets several Thumb-2 and FPU instructions wrong. LSR/ASR with an immediate shift field of 0 show "#0" instead of a 32-bit shift. BL/B.W and conditional B.W targets are miscomputed. DBG is never recognised. VPUSH/VPOP/VLDM/VSTM show the wrong last register. VLDR/VSTR with a PC base ignore a negative offset. The integer/float conversions name the wrong S or D registers. Listings should match the architecture manual, so that branch targets, literal addresses and register operands can be trusted when reading or following code. The branch-offset encoder in the companion file must agree with the corrected decoder.

I am fixing a cluster of decoding mistakes that all come down to not following the ARMv7-M pseudocode closely. Start with the shifts. For LSR and ASR with an immediate, the code prints uiShiftN as it is. The architecture says an encoded shift of 0 means 32, so when uiShiftN is 0 I set it to 32 before formatting. This only applies to the LSR/ASR path. The other shift types follow their own rules, so I leave them alone.

The branches are the larger problem. In the BL/B.W T4 path the offset is S:I1:I2:imm10:imm11:'0'. That puts I1 at bit 22 and I2 at bit 21 before the final shift. The current code has them swapped, so any far branch where I1 differs from I2 resolves to the wrong address. The conditional T3 path is off in both position and width. S:J2:J1:imm6:imm11 is 20 bits, so J1 belongs at 17, J2 at 18 and S at 19, one lower each than now. After the left shift the sign bit sits at bit 20, so the extension mask has to cover bits 21 upward, which is 0xFFE00000, not 0xFFFC0000. The encoder in the other file takes I1 and I2 back out of the distance. It must read I1 from bit 22 and I2 from bit 21, or assembled branches will stop round-tripping with the disassembler. I am changing both sides together.

The DBG check compares an 8-bit uiImm8 against 0xFF00, so it can never be true. In the hint space DBG is the 0xF_ high nibble with the option in the low nibble. I test the 0xF0 bits and print imm8 & 0xF. The T2 hint switch that follows keeps its existing values.

The FP load/store multiple register lists print a range ending at count − 1, as if every list started at D0. The end has to be iVd plus the register count minus one. That applies in both the 'X' branch, which uses (imm8−1)/2, and the 'D' branch, which uses imm8/2. The single-register cases stay as they are. For the PC-relative single load/store the computed literal address always adds the offset. The form that uiOpType 4 selects is probably the U=0, subtract, variant, so there I subtract iUImm8. I will look again at what uiOpType 4 maps to before I settle it.

The conversion cases mix up register files. FUITOD and FSITOD take a single-precision source. Their Vm has to be decoded as an S register with GetFPURegister(FPURegister.Fm, uiInstruction, true) rather than reusing iVm, which is decoded for the double form. The FTOUI/FTOSI families (with and without Z) always write an S register. In the single-precision variants iVd is already an S index, so the "* 2" doubles it wrongly. In the double variants the destination needs to be decoded as a single from Fd, because doubling the D index drops the low bit.

For tests I want a few fixed cases. An LSR and an ASR with imm5=0 should show "#32". A BL where I1 differs from I2 should be checked in both directions, forward and backward. A conditional B.W should use the largest negative offset so the sign extension is exercised. DBG #n should decode for several n. VPUSH with a base other than D0 should show the right last register. A PC-relative VLDR should be checked with U=0 and U=1. Each conversion should be checked with odd register numbers, since that exposes the dropped low bit. The assembler should also round-trip a BL through the encoder.